The main window code is full of casts that do nothing: checkbox children are cast to CheckBox just to read or set IsEnabled, hex literals are wrapped in (ulong), an enum array value is cast to its enum again before ToString, and boolean properties are compared with "== false". This noise makes the export, preview and trigger-code logic harder to read and review. I want these redundant conversions gone, matching similar tidying elsewhere in the project. Behaviour must not change: generated codes, export selection, preview activation and custom entry names must come out exactly as they do now.

Several places in this file reach into stackPanelGiftsAndCards.Children and cast each child to CheckBox before touching IsEnabled. When the window loads it disables slots 8 through 11 in the PGT-only case, slots 0 through 7 and 11 in the PCD-only case, and slot 11 when the game is neither DiamondPearl nor HeartGoldSoulSilver. Export and the ARDS preview then read IsEnabled on the activate box at index 11. IsEnabled is defined on UIElement, which the Children indexer already returns, so the cast gains nothing. With `as CheckBox` it is even a hazard: a non-CheckBox child would give null and an exception. I'll drop the cast wherever only IsEnabled is used.

IsChecked is different. It belongs to ToggleButton and is a nullable bool, so the `(CheckBox)` casts and the `== true` comparisons that read IsChecked have to stay. In the export loop I'll keep the cast for the IsChecked half and drop it only for the IsEnabled half. IsEnabled is a plain bool, so `IsEnabled == false` becomes `!IsEnabled` with identical meaning. That covers the export condition on the last child and the four preview branches, two for PGT and two for PCD, that force Active on for slots holding a gift.

In the trigger-code builder, trigger_1 and trigger_2 are ulong, and the literals 0x9400013000000000, 0x9400013600000000, 0x94000130ffffffff and 0x94000136ffffffff all have the top bit set. They are too big for long, so C# already types them as ulong and the `(ulong)` prefixes are redundant. The additions and the comparisons that leave out a line with no buttons set come out the same. The ToString("X").Insert(8, " ") split and the rule that "\r\n" is added only when a second line follows are not touched.

For the custom entry list, the region string is built by casting customGameRegion[customEntryCount] to GameRegion and calling ToString. If the array's element type is already GameRegion, the cast is a no-op and the enum name still comes out. If the array were declared as int or byte, removing the cast would print a number instead of the region name, so I need to check the declaration before relying on this. I'm assuming it holds GameRegion values, given how the cast reads.

Other files get the same treatment: literal suffixes instead of uint casts, an implicitly typed Closed lambda, no ToString on values already strings or passed to string.Format, no widening casts to long or int. None of that touches this file. I'll keep the alternatives small. Wrapping the checkbox access in a helper or typed list would be a larger change than this cleanup calls for. The point is to make reading easier without moving logic.

A test should confirm that behaviour is the same. The trigger code for a few button combinations, including all buttons null (empty string) and only one register set (no trailing newline), must match the current output. In the PGT-only and PCD-only load paths, the right slots must end up disabled. Export must still count a slot only when it is both checked and enabled, and must set the active flag when the activate box is disabled or checked. Preview must show the same Active state. Custom entries must still show region names rather than numbers.